The hosted-session test in SessionsTests, which walks a session through create, pay, check, send, spawn, search, cancel and destroy, blocks on HTTP calls by reading `.Result` on the tasks from `GetStringAsync` and `PostAsync`. Sync-over-async like this can hang under some synchronization contexts and makes the test harder to trust. It also wraps any failure in an AggregateException instead of surfacing the real error. I want this test to use the async HTTP calls properly, as xUnit supports. Its assertions and the flow it covers should stay exactly as they are.

Today the test method is a synchronous `void` fact. At three points it needs the hosted payment page. It fetches the show-session page and checks that it contains "Pay 12.00 (invoice)". It posts the card form and checks for a success status. It fetches the multi-session URL and checks for "Pay 45.00". Each of these calls blocks with `.Result`. The blocking works here, but it is the wrong pattern. If a request fails, the assertion sees an AggregateException rather than the underlying HttpRequestException, and blocking on async work is a known source of deadlocks.

xUnit runs `async Task` facts natively. So I'll change the method's return type to `async Task` and await each HTTP call. That means adding `System.Threading.Tasks` to the usings. The post needs parentheses around the await before reading `IsSuccessStatusCode`, so that the property is read on the response and not on the task. The two `GetStringAsync` calls can be awaited inline inside `Assert.Contains`. The test name, the assertion texts and the order of steps stay the same.

I considered going further and converting the `Sessions` calls too (`CheckSession`, `SpawnSession`, `SendSession`, `SearchSessions` and the create call). Those are synchronous methods on the client, though, and I'd need to check whether `Sessions` offers async versions at all. Changing them would be a change to the client API, not to this test. I'll keep the scope to the raw `HttpClient` calls, which are the only places the test itself turns async work into blocking calls. `NewSite()`, `Url`, `Username` and `Password` come from the statically imported `Gateway` and are left as they are.

There is no new behaviour to pin down. The test should still assert the same page contents and the same success status, in the same order. Awaiting keeps that order because each request finishes before the next step runs. The payment post in particular must complete before `CheckSession` expects `completed` and `approved` to be "true". Once converted, a broken gateway should show its real exception in the test output.